MatchLadderSettings values that compare equal can hash differently. A ladder whose normalisation switches are {case: true} equals one with no switches, yet the hash differs, so lookups in dictionaries or sets keyed on these settings miss. Equal settings must always hash the same.

Today GetHashCode combines Exact, CharacterConfusion, Fuzzy, MinimumScore and RunnerUpMargin with Normalisation?.Count, or 0 when the dictionary is null. Equals treats a dictionary holding {case: true} as equal to an empty or absent one. That is presumably because SameSwitches counts a missing switch as on, though I still need to check its body. So two equal records get counts of 1 and 0, which breaks the hash contract. The existing comment even admits this and pushes the problem onto callers, which is not acceptable for a record.

Hashing the switch values in full would be wrong for the same reason. What equal ladders do share is the switches turned off, so I will hash the number of entries whose value is false. A null dictionary still gives 0, matching an empty one, and I will rewrite the comment to match. The predicate overload of Count is a LINQ extension, so I need to make sure System.Linq is imported or covered by implicit usings. A test should build settings with {case: true}, with an empty dictionary and with null, assert that they are equal and share a hash, and confirm that one of them works as a dictionary key for the others.